Under Mono, confirming a new load density in the Nova_DensCarga dialog leaves CalCama disabled, so the user cannot go on working in the room calculation. After Ok, the dialog should close properly and give CalCama back. The typed density must still reach CalCama.

Right now the Button4dc handler in Nova_DensCarga calls Me.Hide(). The point was to keep the form instance alive so the caller can still read tbDensCarga after Ok. Under Mono, hiding a form shown with ShowDialog does not hand control back properly, and CalCama stays disabled. Closing a dialog opened with ShowDialog does not dispose it. So Me.Close() ends the modal loop cleanly, and the caller can still read tbDensCarga.Text afterwards. I change the handler to Close and update the comment to say why.

The CalCama code that reads the value adds it to cbDensCarga.Items. That combo is probably still bound at that point, and a bound combo takes no added items. So I clear its DataSource first, as cbDensCarga_GotFocus does. A test should open the density dialog from a calculated room, type a value, and press Ok. It should then check that CalCama is usable again and that the new density appears and changes the result.